The generated IL2CPP wrapper classes, such as Prebuild, its nested enumerator, SpeakwithDead, ShieldofFaith and SpeakwithPlants, pass their empty argument array to il2cpp_runtime_invoke with an explicit pointer cast on every zero-argument call. This ties each call to one exact pointer type and repeats a noisy cast hundreds of times across the project. The no-argument invocations should pass a plain null argument array. Each call should keep the same behaviour: the same method pointer, the same instance pointer, the same exception rethrow and the same result handling. The wrappers then read uniformly and stay correct if the declared argument-pointer type is adjusted.

Every parameterless wrapper in Prebuild follows the same pattern. This covers the constructor, CheckStatAmount, DestroyASSES, SpawnASs, Clicked and delayAnimControl, and also Dispose, MoveNext, both Current getters and Reset in the nested enumerator. Each one calls IL2CPP.il2cpp_runtime_invoke with a native method pointer, the instance from Il2CppObjectBaseToPtrNotNull(this), an argument array written as (void**)null, and an out exception. Il2CppException.RaiseExceptionIfNecessary follows straight after. Where there is a return value, a zero result maps to null, any other result is wrapped through Il2CppObjectPool, and MoveNext unboxes a bool.

The only thing I want to touch is the argument array expression. In C# the null literal converts implicitly to any pointer type, so a bare null already means "no arguments" to the native runtime. The cast adds nothing at runtime. It also fixes the expression to void** specifically. If the declared parameter type is ever something other than void** or void*, a void** expression stops compiling, because pointer types convert implicitly only to void*. A plain null adapts to whatever pointer type the parameter declares. That is probably the main reason to drop the cast, though I still need to look at the current declaration of il2cpp_runtime_invoke to confirm what it takes.

The code suggests one alternative: keep the cast and change it to whatever the right pointer type is. That keeps the call sites coupled to the parameter type and makes every future signature tweak another sweep across all the wrappers. A shared empty-args field would be another option, but it introduces a new symbol for something the language already expresses with null. The smallest change that reads clearly is to drop the cast and leave everything else as it is. That includes the redundant-looking Il2CppObjectBaseToPtrNotNull(this) calls some sibling files make before the invoke, and the differing nint versus IntPtr spellings.

The edge case that worries me is overload resolution. If il2cpp_runtime_invoke has any overload whose third parameter is a reference type or a different pointer type, a bare null could become ambiguous or bind to the wrong overload. The old cast would have silently prevented that. I need to check the overload set before converting call sites. Behaviour at runtime should be identical, because the emitted value is still a null pointer. Exception handling stays in the same order relative to reading the result, so a failed call still never reaches the unbox in MoveNext or the pool lookup in the Current getters.

This is not limited to Prebuild. SpeakwithDead, ShieldofFaith and SpeakwithPlants all carry the same cast on their Cast, constructor, Dispose, MoveNext and Current calls. Other wrappers probably do too, so I will apply the same substitution everywhere a zero-argument invoke uses the cast. Calls that pass a real argument array must keep theirs untouched. Because of the volume, a careful search for the exact cast text is safer than editing by eye. The explanatory comments about exception rethrow and result mapping still describe the code accurately and can stay.

For verification, the first check is that the whole project compiles with no ambiguity errors. After that, a test should invoke a parameterless wrapper and confirm the native method still runs. Clicked or the constructor would do, and so would delayAnimControl, confirming that it still yields a wrapped enumerator or null on a zero result. It should also drive the nested enumerator through MoveNext and Current to check that the bool and the pooled object come back correctly. Finally, it should force a native exception and check that it is still rethrown as a managed exception before any result is read.